The last forge step quietly hides bad data. If an ore has no bonus entry, the weapon is still built, with attack and durability forced up to 1. The score is clamped, and the floor of 1 means the result can drift from the formula that GetBluePrintProDes uses for the range players are shown. I want the forged stats to come from exactly that formula. A missing ore bonus should show up as an error, not as a silent 1/1 weapon. The class and MakeWeapon summaries should also be shorter.

Right now MakeWeapon reads GetCailiaoAdd(createInfo.itemId). If that returns null, it falls back to a zero array. It clamps step1 times GetAsbPerscent()[0] into 0..1 before moving f between global 27 and global 28. It then wraps both floored stats in Math.Max(1, …). GetBluePrintProDes computes its bounds as plain FloorToInt(attackup * add[0] * min) with no floor of 1. So a weapon whose real product floors below 1 is shown a range that starts at that lower value, yet comes out at 1. Worse, an ore with no bonus row produces a 1/1 weapon instead of a visible failure. The same fallback sits in GetBluePrintProDes, and I am removing it there in step.

I plan to compute the weapon straight from the shared formula: add[0] and add[1] times attackup/basicsup times f, floored, with no coalescing, clamp or minimum. Once Math is gone, the System import is unused, so it goes too. I am not adding a separate "missing config" check with its own error path, because indexing a null array already fails at the exact point of the problem. The point is to stop masking, not to build a new handling layer.

Some edges need a look. Without the clamp, a score above 1 would push f past global 28, and so past the displayed max. Whether that can happen depends on step1's range and GetAsbPerscent's first value, and I still need to check both. A weak part or a small f can now yield 0 attack or durability. curDurability still copies maxDurability. A test should check that, for a known ore and step1 in 0..1, atk and maxDurability equal what GetBluePrintProDes would give at the matching f. It should also check that the min and max endpoints land on atkMin/atkMax and durMin/durMax.